When the input parameter set contains subindex 1 of the sensor characteristic parameter but the sensor type value cannot be revised, the revised point values get added twice. Dictionary.Add then throws on the duplicate key and the whole function extension fails. Each value should be added exactly once.

In the loop over the input indices, the branch matching SensorCharacteristicParameterIndex + parameterOffset with SubIndex 1 puts the revised values into revisedParameterValues in place of the input entry. The settingsFound flag is meant to stop the values from being added again after the loop. The existing comment admits that the flag is not set when sensorTypeSettingValue is null. In that case the post-loop path adds the point values a second time and Dictionary.Add throws on the duplicate key.

The fix is to set settingsFound = true as soon as this index and subindex match, before the null check, so the flag reflects that subindex 1 was present in the input. I prefer this to switching to the indexer or TryAdd, which would hide duplicates silently. I still need to check how the null branch handles the original entry for subindex 1, so it is neither lost nor duplicated. A test should feed an input that contains subindex 1 with a type value that cannot be revised. It should assert that no exception occurs and that each key appears once.